The overload-specific hook events on TestAction do not attach to the overload their names promise. SetPassed_TestResponsePrefix, SetPassed_string and SetPassed_stringPrefix all resolve "SetPassed" by name alone. Whichever single method that lookup returns gets every handler, so the TestResponse and string variants end up sharing one target. A mod that subscribes to the string prefix expecting the string overload may patch the other one, or fail to resolve at all. Each suffixed event should patch exactly the overload whose parameter types its name lists, and removal should detach from that same method.

Right now every SetPassed event calls AccessTools.Method(typeof(TestAction), "SetPassed", null, null) inside both its add and remove accessors. With a null parameter list the lookup goes by name only, so the suffix in the event name changes nothing about the target. It only tells the subscriber which delegate type to supply. The doc comments state this openly: SetPassed_stringPrefix is described as attaching to the same target as SetPassed_TestResponsePrefix, with handlers running alongside each other. Since SetPassed has at least a TestResponse overload and a string overload, a name-only lookup is ambiguous, and which method it picks, or whether it picks one at all, depends on AccessTools. I'd like to confirm that behaviour rather than rely on it.

The fix is to pass the parameter types that the event name already encodes. The TestResponse prefix uses new Type[] { typeof(TestResponse) }. The string postfix and string prefix both use new Type[] { typeof(string) }. The generic-arguments slot stays null. The handler delegate types already assume these signatures, so the lookup now agrees with what the subscriber is promised. Another option would be a cached helper shaped like the Target("...") calls used in at least one other generated hooks class. That helper takes only a name, though, so it has the same problem. Putting the explicit AccessTools.Method call with types inline keeps each event self-describing. The other generated hook files currently resolve their overloaded methods, such as WaitForThenPressButton and AddSample, by name alone as well.

The remove accessor has to change together with add. If add resolves the string overload and remove still resolves by name, removal could target a different method, leaving the handler patched with no way to detach it. Each event's add and remove must therefore use identical type arrays. The doc comments also need rewriting. They currently describe the name-only behaviour as intended, and after this fix they would be wrong. SetPassed_stringPrefix's comment should say it shares a target with SetPassed_string, not with the TestResponse prefix.

A few edge cases. TestResponse is an Il2Cpp-side type, so typeof(TestResponse) must be the proxy type that the TestAction wrapper's method actually declares. If the declared parameter differs, for example by namespace, the lookup returns null and AddPrefix gets a null MethodBase. The same reasoning applies to string: the wrapper's overload has to take System.String and not an Il2Cpp string type. I'll check both signatures on TestAction. Non-overloaded events elsewhere in the file probably keep the name-only lookup, and that is fine for them.

A test should subscribe a prefix through SetPassed_stringPrefix and through SetPassed_TestResponsePrefix, then call each overload. It should assert that each handler fires only for its own overload. It should also check that SetPassed_string's postfix runs on the string call and not on the TestResponse call. Finally, it should remove each handler and confirm it no longer fires, which proves add and remove resolve to the same method.